When a video program starts playing, stamping its BORS time can fail. Today that failure is reported as a load error, even though playback is already underway. A BORS failure should no longer turn a successful start into a reported load failure.

Inside the "Set BORS" block, the code gets an EditVideoAgent<VProgram> from Core.GetAgent_EditVideo and calls StartEdit with the program's Guid and setBORS: DateTime.Now. This runs inside an enclosing try whose catch (Exception ex) treats anything thrown as a load error. So if the agent lookup or StartEdit throws, a program that has already started playing gets reported as failing to load. The comment itself says the wrapper exists by this point, so the BORS stamp is bookkeeping and not part of loading.

I plan to wrap only the agent lookup and the StartEdit call in their own try with an empty catch. The outer handler stays unchanged, so real load failures are still reported. Catching narrowly here is better than loosening the outer catch. I'll also update the comment to say the failure is ignored. A test should make StartEdit throw and check that the start succeeds and no load error is raised, while a failure earlier in the outer try is still reported.